The horizontal bar used in the chase duel view is currently built as an empty parent object with three child sprites. Code that draws a mission's goal, such as the enemy belt shown for a defeat-enemies mission, reads the bar's mesh and finds none. The bar should be a single object carrying one mesh that holds the left cap, centre and right cap. That way the enemy-goal view works, and a mission that is lost can go on to offer the restart.

Right now the bar-building method works out the left/top from the origin, then creates a bare "HorizontalBar" root. It calls atlas.GenerateObj three times, once each for left, centre and right, and parents the three results under that root. The root has no MeshFilter of its own. Callers that read the bar through cMisc.GetMesh therefore get nothing. The enemy mission goal view probably hits this when it shows the enemy's belt. I could make the callers walk into the children, but every caller would then need to know the bar's internal shape. The better fix is to return one object whose mesh holds all three quads.

I'll pass the atlas a set of part specs, each carrying a sprite name, position, origin, width and height, plus the tile flag for the centre. The atlas builds one combined mesh from them. That overload and the spec type live with the atlas and have to be written there. The layout stays as it is: the left part at x, the centre at x + left_w, the right at x + left_w + center_w, all LEFT_TOP. The centre still tiles when flag is non-zero, and a height of 0 should still mean the sprites' own height, so the combining path must keep that rule. Any code that looked for the old root's name or its children needs a check. A test should start an enemy-goal mission and check that the target's first child has a shared mesh and that the enemy icon is present. It should then lose the duel and check that the continue panel offers restart rather than continue, with no exceptions logged.